The test base class lets tests resolve services from the running scene's container, but it never hands out the container itself. New character and gameplay scene tests need the scene container directly, for example to build a character through it. Tests should be able to get that container, not just resolve single types from it.

Right now Resolve<T> finds the SceneBootstrap with Object.FindAnyObjectByType. It reads the private _container field by reflection, casts it to DIContainer, and resolves T from it in the same method. The container never leaves that method. Any test that wants to pass the container on, or do more than a single Resolve, would have to copy the reflection code.

I'll move the lookup into a protected static SceneContainer() that returns the cast DIContainer. Resolve<T> then becomes a one-line delegate to it, so the behaviour of existing callers stays exactly the same. The doc comment should say it is the running scene's container, a child of the project container, so tests know they get scene-scoped registrations. A missing bootstrap still fails with a null reference, as it does today; that's fine for tests. I probably don't need to cache the container, because scenes reload between tests. The new tests that use it will show that it works.